The calculation progress dialog's handlers use a generic parameter name, `obj`, for the completed-calculation data and the progress data. That makes the code harder to read. They should have descriptive names that match the rename pass going on elsewhere in the UI code, with no change in behaviour.

In the progress dialog, `CalculationCompleted` takes a `CalculationData` named `obj`, and `CalculationProgress` takes a `CalculationProgressData` also named `obj`. The progress handler reads `obj.Message`, checks it for null, strips null characters and passes the result to `EngineStatusParse.ParseProgess`. The name says nothing about what the argument holds. The same cleanup is under way in the designer's selection handlers, the display-ID maps and the calc converters, so this file should follow.

I'll rename the parameters to `data` and `progressData` and update every use in the progress handler. I'm only renaming the parameters, not the methods, since the handler names probably appear in subscriptions elsewhere; that still needs a look. The `_stopwatch` sound check and the message parsing stay as they are. Because this is a rename of locals only, there is nothing new to test beyond the project still compiling and the existing progress parsing behaving the same.